In the game scene's test settings, the print menus do not lay out like the real game. Each structure takes its print-menu slot from the numeric value of its kind, not from its place in the printer's list. So the relay shows up in the HQ's third button, and the armory's towers sit in slots that have nothing to do with the armory's two-item list. The HQ also leaves out the excavator, prison, radarbot and bridge. Each printer's structures should fill its menu from the first slot, in list order, and the mothership should print every building, so that UI tests click realistic buttons.

Right now the shared `Structure<T>` helper sets `_uiPrintIndex` and `_uiConsolePrintIndex` to `(int)type` for every structure it builds. That index is the structure's `EStructure` value, whichever printer offers it. The HQ's `_availableStructures` is a hand-written list of thirteen buildings. The armory's list is assigned three times as the towers get created: first empty, then with the blaster, then with the blaster and droner. So the slot a button lands in has no link to the list it belongs to. The StructureJobTests show this, because the tutorial's relay button is `PrintButton2` rather than the first button.

The cause is that the slot index is a per-printer fact, but it gets set at the one place that knows nothing about printers. The fix should set the list and the slots together. I'll add a small helper that takes a `BuildingWithPrintingSettings` and a params array of structures. It assigns `_availableStructures` from the array and writes each structure's position into both UI index fields. Then I'll drop the index assignments from `Structure<T>`. I considered keeping `(int)type` and only reordering the lists. That would still put the armory's towers at their enum offsets inside a two-item menu, and it would leave gaps in the HQ menu wherever a kind isn't printed there. Deriving the index from the list removes both problems.

The HQ list also has to become complete. The radarbot is currently passed straight into `Building(...)` without being kept, so I'll hold it in a local. `Prison` returns nothing, so it will return the `BuildingSettings` it builds and registers. The excavator and bridge already exist as locals. I'll order the HQ list in the order of `EStructure`, starting with relay, purifier, hydrator and so on, and ending with the bridge, and say so in a comment. That keeps the layout predictable and puts the relay in the first slot. The armory's three list assignments become one call after the droner exists. The separate `foreach` that registers buildings by name stays as it is.

Edge cases come next. A structure printed by two printers would get the index of whichever call runs last. Here the armory prints only towers and the HQ prints only buildings, so the sets are disjoint. That is worth keeping in mind if a shared structure is ever added. The helper's comment notes that the menu shows three tabs of ten slots. The HQ list has seventeen entries, so it fits, but it spans the first two tabs. Any structure that is built but never passed to a printer now keeps the field's default index, which is probably zero. That's harmless as long as no menu shows it, but it still needs a look if a test does. The two console and normal indices stay equal, as before.

Beyond this file, anything that clicked a print button by number has to follow the new layout. The StructureJobTests change both relay clicks from `PrintButton2` to `PrintButton0`. Other UI tests that reach armory or HQ buttons probably need the same check. The tutorial's comment that the relay is in the first tab's slot now matches the data.

Tests should pin down three things. Clicking `PrintButton0` on the HQ panel queues a relay and charges its print cost. With too few resources, it raises the `Dialog/MissingResources` warning and leaves the queue empty. It would also help to assert that the HQ's available structures include the excavator, prison, radarbot and bridge. Finally, the armory's blaster and droner should sit at slots zero and one.